In AccountMonthMetricQueryHandler, the IClientQueryHandler dependency is named accountMonthMetricQueryHandler. That name suggests it is the handler itself rather than the client handler it injects, which misleads readers. The field and constructor parameter should get a name that reflects the client query handler.

AccountMonthMetricQueryHandler takes an IClientQueryHandler through its constructor and stores it in a private readonly field. Both the parameter and the field are called accountMonthMetricQueryHandler, the same name the class would use for itself. Someone reading a call through that field would expect it to reach account-month-metric logic, not client queries. The same mis-naming pattern shows up in sibling handlers such as AccountMetric, MonthAccountMetric, SystemMonthMetric, AccountServiceGroup, ClientGroup and AccountProductGroup, so I'm renaming all of them to clientQueryHandler together to keep things consistent.

The rename is purely internal. The parameter type and position stay the same, so dependency injection and any positional construction keep working. Only callers that pass the argument by its name would break, and I should search for those. Any reads of the field in HandleAsync bodies that the hunk doesn't cover still need checking. ClientGroup is one place where the field is actually used. No behaviour changes, so existing tests should pass as they are.